GridSupport and RealTimeGrid expose several accessors with unreadable names, such as qkh, a glyph-named selected-item property and a glyph-named scroll view on the content class. Windows like ArtifactChooseWindow and EquipPlanWindow wire their buttons and grids through these names, which makes the code hard to read and search. Callers should use the meaningful names instead, and the unreadable aliases should go away.

GridSupport carries many aliases, several of which forward to each backing member. The select listener alone has qkh, mOnItemChoosed, onSelected, selectedListener and more, all mapping to SelectListener. SelectedItem has a glyph-named alias beside CurItem, activeItem and others. The nested content class has a glyph-named alias for scrollView next to m_center_cards. RealTimeGrid has the same kind of aliases: ࡴ, qlc, qlf, qlg, ࢀ, qld and ࠄ. Callers use these names, for example m_Grid.qkh in the artifact chooser and m_Grid.ࠄ.ࡃ.enabled and m_Grid.qld in the equip plan window. I can't tell what these odd names mean, so I'm deleting only them. The readable aliases stay, so other callers keep working.

Every caller has to move first. The grid callers switch to SelectListener, SelectChanged, IsInited and content.scrollView. Button callers switch from ࡃ to onClick, and the related PlayerManager, UIStat and ButtonAgent references also get readable names. Other callers of the removed names probably exist elsewhere in the project, so I still need to search the whole project for them. The build is the real test: it has to compile with no remaining references. After that, selection and scroll enabling in these windows should behave as before.